Calling Car.DoAttackAll while some listed cars are already dead but not yet removed never returns. A dead car stays at the front of curShowCars forever. Smashing every car should finish even when dead cars are still waiting for their removal, and the remaining live cars should die.

DoAttackAll loops while curShowCars.Count > 0 and calls DoAttack on the first car. Per the existing comment, DoAttack on a live car ends in Clear, which removes it from the list. A car already dead is never removed there, so the loop relies on every listed car being alive. In the test, hit and near are dead after the frame but probably still listed pending removal. That makes curShowCars[0] a dead car that never leaves, and the loop spins. I could filter dead cars out before looping, but that would still depend on Clear's behaviour. Checking isDead at the head of each pass keeps the loop's single-exit shape. In that check I drop a dead car with RemoveAt(0) and call DoAttack otherwise. The pending removal of a dead car probably still has to cope with the car being gone from the list already, and that needs a look.

In the existing test, right after hit and near die and far survives, I call DoAttackAll inside Task.Run and require Wait(5000) to return true. A hang then fails the test rather than blocking the suite. I also assert far.isDead, so the live car is actually smashed and not just skipped.